Cells don't turn toward or away from their neighbours the way the model says they should. Steering in FixedUpdate effectively sees zero left/right counts except in the first frame of each cycle. Neighbour-based turning should work throughout the cycle, and a test should prove it.

In the Cell coroutine, SortCollisions and ColorCells run first, and then leftNum and rightNum are reset to zero. The existing comment admits the problem: FixedUpdate steers with counts that are already cleared, except during the first frame of each cycle. So side-dependent turning is almost never applied. The fix is to move the reset before SortCollisions. The counts are then rebuilt fresh each cycle and survive the 0.3-second wait, so FixedUpdate can read them. The stale comment goes with it. Dropping the reset entirely is not an option, because the counts would accumulate across cycles.

For the test, I place two cells at (-2, 0) and (2, 0) with zero rotation and velocity 0. After 20 frames, the left cell should have turned positive and the right cell negative. This pins down both the sign of the turn and the fact that turning persists past one frame. The test needs a population of 2, so I'll pull the populationSize setter into a small helper and reuse it in the colouring test.